The PdfPig interop cannot open a PDF file at all. There is no file-level wrapper that fits the shared PDF base-file contract, so callers cannot open a document, optionally with a password, fetch a page by number, list all pages or close the file. Our own word extractor also returns null, so anything that enumerates its words fails. The page code ignores it and uses the library's default grouping instead. I want PDFs to open through the common base file and pages to be reachable by 1-based number. Words should be built by our own simple, predictable rule.

Today `PigWordExtractor.GetWords` returns null, and its own summary says any caller that enumerates the result will fail. The page-level method `x()` avoids the problem by calling `fwPage.GetWords()` with no argument, which hands word grouping to PdfPig's default. Nothing in this namespace wraps a whole `UglyToad.PdfPig.PdfDocument`. The interop can therefore work with a page object, but it cannot open a file through `Interop_Pdf.BaseFilePDF` the way the other PDF backends probably do.

I want the extractor to work before I route pages through it. My rule is plain and keeps reading order. A whitespace letter ends the current word and is never added to one. A letter also starts a new word when its start baseline Y differs from the previous letter's by more than half that letter's glyph height. The last case is a horizontal gap, measured from the previous letter's end baseline X to this letter's start X, larger than a third of the previous letter's width. I floor that width at 1 so zero-width glyphs do not make every letter its own word. The method yields lazily. It flushes the last word at the end, and an empty input yields nothing. A negative gap, such as overlapping or right-to-left letters, never triggers the gap test, so those letters stay joined. I am accepting that. With the extractor working, `x()` should pass it in explicitly, so page text follows our rule rather than the library's.

For the file side I am adding a class that derives from `BaseFilePDF`. Both `OpenFile` overloads store the name and password and fall through to the parameterless one. That one opens the document with the password in `ParsingOptions`, reports any exception through `InteropRoot.ShowException` and returns false. An indexer builds page wrappers on demand from `GetPage`, which is 1-based, and caches them in a `RawKeyValue` keyed by the page number as a string. That way repeated access reuses the same page wrapper. `ArrayNode` walks 1 to `NumberOfPages`. `Close` closes every cached page, resets the cache, disposes the document and nulls it. If opening failed, the document stays null and the indexer or `ArrayNode` will throw. Callers must check `OpenFile`'s result. It is unclear whether `atPassword` is null or empty by default. PdfPig probably treats both as no password, but that still needs a look.

The base class lives in a namespace that is being renamed from `Interop_PDF` to `Interop_Pdf`, so my reference uses the new spelling. Any other file that imports the old name must be updated in the same change, or the build breaks.

Tests should pin down the extractor first. Cover an empty list, a single word, a space-separated pair, and a baseline drop of more than half the glyph height. Add a gap just over and just under a third of the width, plus zero-width letters. For the file class, cover opening a known PDF and the page count from `ArrayNode`. Check that the same page number returns the same instance, that a bad path returns false, and that a file can be reopened after `Close`.